The HTTP test classes for the local API each carry their own copies of the same small helpers. These cover unique-name generation, pulling an id out of a JSON element, asserting a status code and parsing the body, finding an item in a list by id, and creating a product through the catalogue route. The copies have already drifted apart in signature and in behaviour, for example in how an empty body or a custom id key is handled. I want every test class to share one set of these helpers. Tests should read the same everywhere, and a fix to status-checking should land in one place.

In the orders test class, I currently define U, Id (with an optional key), S, Call, and Find as private statics. Call takes a Task of HttpResponseMessage, awaits it, reads the text, asserts the status with the body in the failure message, and returns a cloned JsonElement, or default when the body is empty. DishAsync posts straight to the products route and wraps that post in Call with Created. The catalogue test class holds nearly identical copies, though its Id takes no key parameter, and it adds ProductAsync. The start and settings tests have their own Json and JsonAsync helpers. Those use Assert.Equal on the status and ReadFromJsonAsync, so their failures never show the response text. The duplication is the real problem.

I'll put one static ApiHelpers class next to ApiFixture and bring it in with a using static directive, so call sites keep their short names and change very little. Id keeps the optional key, since the orders tests call Id(sale, "saleId"). I'll split the status check into Body, which works on an already-awaited response, and make Call a thin wrapper around it. Two tests need the response object itself to inspect the Location header. Today they write Call(Task.FromResult(printed), …), which is awkward, and Body lets them pass the response directly. DishAsync can then go through the shared ProductAsync instead of repeating the route. S stays local to the orders tests because only they use it. Catalogue keeps Dec for the same reason.

Moving the start and settings tests onto Body changes their behaviour slightly. A wrong status now fails through Assert.True with the status and body text in the message, where before it failed as an Assert.Equal mismatch. An empty body yields default rather than a deserialisation error. Both differences seem acceptable and arguably better. The fixture file needs System.Net for HttpStatusCode. Settings no longer needs Dapper, though its helper never used it, so I still need to check that nothing else in that file uses it.

No behaviour of the API changes, so the existing tests are the check. They should compile against the shared helpers and pass unchanged, including the Location-header assertions for the new product and the print job. The remaining test files probably need the same treatment, and I should look for any leftover local copies that would clash with the imported names.